After a Zenvafen order is accepted and imported, the platform's feed comes back empty. Polling that empty feed should show no pending orders. The order list must not show a "Falha…" row for it. Operators should not see a spurious failure just because nothing is waiting. The B2 test should also cover the poll after a successful import.

The Zenvafen poll strips the XML header and the root "pedidos" wrapper from the reply. If any text is left, it walks the loop that fills DataGridRequisicao. The wrapper removal already handles "</pedidos>" with and without surrounding line feeds, "<pedidos>", and "<pedidos/>" with a trailing line feed. It also has a replacement for "<pedidos/>" with line feeds on both sides, but it runs after the trailing-line-feed one has already removed "<pedidos/>" and its line feed, so it never matches. The intent is that an empty reply leaves nothing, so the loop is skipped. What I want to pin down is that this really holds for the feed the platform returns once an order has been imported. Otherwise the leftover text would probably be treated as a malformed order and show up as a row starting with "Falha". I'll make the wrapper comment say that the empty form is matched when a line feed follows it. I'd rather keep that exact string match than trim the text loosely.

For the test, I extend the accepted branch of the B2 theory. After it checks the saved order, the 'T' ledger row, the import confirmation and pushCliente, it calls ProcuraPedidosPendentesZENVAFEN("", False) again. It then asserts that no grid row has a third cell matching "Falha*". The rejected branch is left alone. The scenario header comment gets a sentence noting that the emptied feed then reads as no orders.